Component status is spelled several different ways in the solution code. The configurator compares against prefixed constants like Cst_CAdxComponentStatus_ACTIVE and _DISABLED. Other places use RTS_CONFIGURED and NOTCONFIGURED. The surrounding comments already talk plainly about components being active or idle. The status type is being simplified to that two-state vocabulary, so every status check and assignment needs to use it, or this file stops building.

The behaviour must not change:
- An application entry is refreshed only when it is already active.
- A runtime being updated is put back to the non-active state.

This file also carries leftover imports and an unused constant, which should go.

In the adxinstall generation step, the configurator fetches the application component. It reapplies its XML only if the component is non-null and its Status equals Cst_CAdxComponentStatus_ACTIVE, and then sets the status back to that same value. For the runtime component, when update is true it sets Status to Cst_CAdxComponentStatus_DISABLED. Later, after calling UpdateRuntimeComponent on solution.xml, it calls UpdateApplicationComponent only if ComponentApplication.Status is active. The comment above the first check already describes an absent or idle application, so the intended model is clearly two-state.

I'll rewrite these references onto CAdxComponentStatus.ACTIVE and CAdxComponentStatus.IDLE. The prefixed "active" maps directly to ACTIVE. "Disabled" for an updated runtime is the one judgement call. In the two-state model it means "not active", which is IDLE. I'll use that rather than carry an extra value just for this path. Whether anything downstream reads a disabled runtime differently from an idle one still needs a look.

The same mapping applies to the console code alongside this file. RTS_CONFIGURED becomes ACTIVE in the export and import guards, and NOTCONFIGURED becomes IDLE in the menu logic. Any other remaining uses of the old names also need converting before the build passes.

While I'm here, I'll drop the BeldeLix.Console.Forms import and the RegistryHeader constant. Nothing in the file appears to use them, though I'll confirm with the compiler and a search before removing them.

Tests should pin down three things:
- An application that is not active is left untouched by the install generation.
- An active one is refreshed and stays active.
- A runtime processed with update set ends up IDLE, and without update keeps the status from its XML.
- Also check that UpdateApplicationComponent is skipped when the application is not active.